The scene-building helper that assigns private serialized fields is called just `Field`. At call sites like `GameScene.Field(intro, "_platform", ...)` it reads like a getter or a type, not an action. Give it a name that says it writes a value, and update every caller.

`GameScene.Field(object script, string name, object value)` uses reflection to look up a non-public instance field by name and set it, the way the Inspector would for a [SerializeField]. The name is a bare noun, so a call reads as if it returns something. I'll rename it to `SetField` and leave the body and signature as they are: reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, then `SetValue`. I'm not adding a generic or typed overload. That would be scope creep for what is only a naming fix.

Every caller has to follow the rename. Inside `GameScene` that means the `_gui` and `_breakSound` assignments on `LevelManager`. In `LevelScene.Build` it means the `_platform`/`_crate` calls on the intro and the `_island`/`_platform` calls on `GameSuccess`. Other editor scripts probably call it too, so I'll search the project for `GameScene.Field`. A test should build a scene and check that those private fields end up set, so I know behaviour hasn't changed.